When the current scene has no Box category, box initialization leaves the previous box dictionary untouched. That dictionary may hold boxes from an earlier scene or be null. After initialization it should always reflect the current scene, and be empty when there are no boxes.

InitializeBoxItems gets the box objects through GetCurSceneObjectDataByCategory. It creates a fresh sceneObjectBoxDict only inside the branch where that result is non-null. When the scene has no Box category, the method skips the branch and sceneObjectBoxDict keeps whatever it held before. That could be box data left from a previous scene, or null if nothing was ever built. Any lookup then returns stale entries or throws. The fix is to create the new dictionary before the null check, so the method always starts from a clean state and the loop only fills it. I'm choosing an empty dictionary over null because readers can then drop their null guards.

I also update the header comment, which currently describes the stale behaviour. Callers that check sceneObjectBoxDict for null probably still work, but I need to look at them. A test should load a scene that has boxes, then one without a Box category, and confirm the dictionary is empty and not null.